Several local variables in the enemy spawning code carry names that no longer match what they hold. In `SpawnOne`, the spawned enemy's component is called `colEnemy` and its children are `colls`/`coll`. In the routine that finishes off child enemies, a list of `ExplodingPiecesEnemy` is called `takeHits` and each entry is `item`. These names are probably left over from older types and make the code harder to read and review. The wanted outcome is names that describe what each variable holds, with behaviour left exactly as it is.

`SpawnOne` instantiates `Items[index]` and looks for an `Enemy` on the root. If one is found, it sets `Level = index`. Otherwise it walks every child `Enemy` and sets the level on each. It then positions and parents the object and passes the root enemy to `YAMGEnemiesSpawn.Instance.EnemyCreated`, which gets null in the child case. The other loop goes through each child of the spawner and collects `ExplodingPiecesEnemy` components, including inactive ones. It skips active ones already at zero hit points and calls `Touched(HitPoints)` on the rest. If the object was inactive, it reports `EnemySpawned`. The variable names `colEnemy`, `colls`, `takeHits` and `item` say nothing about this. `takeHits` even reads like a different component type. A reader has to check the type to know what is being iterated.

I am only renaming. The root component becomes `enemy`, the child collection becomes `childEnemies` with `childEnemy` per element, and in the second loop the array becomes `enemies` with `enemy` per element. Each name lives in its own method scope, so reusing `enemy` in both places is fine. The comment saying the value is null in the child-enemy case has to follow the rename, because it names the variable. I keep that comment rather than changing the null-passing behaviour, since this is a readability pass. Companion files get the same kind of naming cleanup.

Nothing observable should change. The existing behaviour is what to keep an eye on: the level is assigned either at the root or on the children, `EnemyCreated` receives null for child-only prefabs, and inactive enemies are always hit and counted as spawned. A compile plus a play through a level with both kinds of prefab should be enough to confirm it.